The managed wrappers around ctrace01.dll can misread what it returns. CTrace_IsTraceOn, CTrace_CreateModuleId and CTrace_SetNameOfModule return a one-byte C++ bool, but the managed side may read more than that byte. A false result can then come back as true, so tracing can look enabled, or module setup can look successful, when it is not. These results should be read correctly in every trace wrapper that declares these functions.

Each of these P/Invoke declarations returns a plain C# bool with no marshaling hint on the return value. By default the runtime treats that as a four-byte Win32 BOOL. The mangled entry points show something else: `_N` in "?CTrace_IsTraceOn@@YA_NXZ", "?CTrace_CreateModuleId@@YA_NPAJ@Z" and "?CTrace_SetNameOfModule@@YA_NJPAG@Z" is the C++ bool type, which is one byte. The native side probably sets only the low byte of the return register, so the upper bytes are whatever was left there. The marshaler tests the whole four bytes against zero, which means a native false can be read as true. The fix is to mark each of these returns as a one-byte boolean with `[return: MarshalAs(UnmanagedType.I1)]`. I don't want to change the return type to byte, because that would make every caller change too.

The same three declarations are copied into many trace classes across the AgtVoyTrace and TallalorVoyTrace namespaces, and each copy needs the same attribute. CTrace_Entry and CTrace_TracePrint have the same `_N` return in their mangled names, so they probably need a look as well. A useful test is to call CTrace_IsTraceOn with tracing disabled and check that it gives false every time, including after calls that leave the return register dirty.